Several game classes carry public members that exist only so tests can peek at their internals. Examples are the tutorial system's running flag, step index and render layer. These should go. The tests should then check what the player can actually see, so the game code stays free of test hooks.

In the logout test, `UETutoialSystem.GetInstance().IsRunning` shows whether the skill-tab guide is active. It is true while the guide runs, and false after `account demo` drops back to the login state. `IsRunning` only reports `mLayer != null`, so it tests a private field and not the guide's effect on screen. The tutorial system also exposes `CurrentIndex` and `RenderLayer` in the same way, and sibling tests reach into `SkillTab`, `HeroValueTab` and `ChildrenNodes` too. I plan to drop those accessors and have every test look things up on the display stage by name.

Here, the visible sign of a running guide is the hot-area node. I'll assert that `DisplayStage.Find(UETutoialRenderLayer.HOT_AREA_NAME)` is non-null after opening the skill tab, and null after switching accounts. This relies on disposing the layer taking the hot area off the stage. I need to confirm that, because otherwise a stale node would make the null check fail. The test should still pin the login state and the disconnected session.